The compound-words check reads the wrong column when it looks up the chosen type separator for an option in the style's Settings table. The value it gets back is not the setting, so style preferences are ignored or misapplied. It should read the setting the style actually stores for each option.

ReturnTypeSeparator maps a one-based option to zero-based Settings row currOption - 1. It then takes column 3 through ElementAtOrDefault. The setting itself is in column 1, which is where ConvertStylesStringArray writes it, so column 3 returns some other field or a default. The fix is to read column 1. The "^" fallback, meaning no preference, stays for a null StyleData, a null Settings or an empty Settings table. I'm not adding a remapping elsewhere, because the comment and the writer should agree on a single layout. I should still check whether any other reader in this class also uses column 3 by mistake.

For a test, I'll cover the no-rules path: an empty StyleResults with text holding both "east-west" (hyphen) and "east–west" (en dash). Both forms should count into one row, giving 1, 1, 1 in the first three found columns. Ideally a second test also sets a Settings row and checks that its separator is used.